The shipping form's line grid throws exceptions when a quantity cell is empty. Clearing the quantity on a row, or editing a row while another row for the same SKU has no quantity, crashes the form on a decimal conversion. The changing handler can also fail when no row is focused. Separately, the amount for a row is only recalculated after a quantity or price edit if an unrelated "one_quantity" cell is filled in, so amounts can go stale. Empty quantities should count as zero, and the amount should follow quantity × price whenever both are present.

Today the quantity handlers call Convert.ToDecimal on dr["quantity"].ToString() and drw["quantity"].ToString() with no guard. A DBNull cell prints as "", and converting an empty string throws. So when the form sums quantities for rows sharing a so_sku_id to build m_OldQuantity, one blank row is enough to crash it. The same happens when the new value is compared against m_OldQuantity before the "实际出货的数量大于未出货数量" warning. The column-changing handler also reads drw from grvBill.GetDataRow(FocusedRowHandle) and dereferences it right away. That row can probably be null when nothing is focused, so I need to check drw for null before using it.

I want to treat an empty string as 0m everywhere the quantity is read in these checks. The other option is to bail out of the validation when a cell is empty. That would skip the over-shipment check entirely for rows that do have values, and a blank row really contributes nothing toward shipped quantity, so zero is the right meaning. I'll use an inline conditional at each call site. That keeps the change local and matches the existing ToString() == "" style the file already uses. A shared helper would be tidier, but it is not needed for this fix. In the changing handler I'll also add the null check on drw next to the column-name check.

The amount recalculation is a separate bug. Both the quantity branch and the price branch test drw["one_quantity"].ToString() != "" where the intent is clearly to test quantity. The comment above says the string checks are what skip empty cells. As written, an empty quantity with a filled one_quantity still reaches Convert.ToDecimal on quantity and throws. A filled quantity with an empty one_quantity never updates amount. Testing quantity itself fixes both. I still need to confirm that one_quantity exists as a column and isn't expected to drive amount anywhere else.

Edge cases to cover: all sibling rows blank, so m_OldQuantity stays at its seeded value; clearing the edited row, which now compares 0 against m_OldQuantity and should not warn; and price edits while quantity is blank, which should leave amount alone. Tests should check that a blank sibling row doesn't throw, and that the 100/30/80 example from the comment still warns and resets to 70. They should also check that amount becomes 42.00 for 12 × 3.50 no matter what one_quantity holds.